The CET Data-folder validation hardcodes 130 as the maximum path length, both in the check and in the error message. This limit should come from the single definition used wherever CET startup arguments are handled, so the form and the error text cannot drift apart from it.

Today the validation normalises textCETDataFolder.Text by turning forward slashes into backslashes. It rejects anything longer than 130 characters, checking the text before environment variables are expanded, so 131 characters fails and 130 passes. The literal 130 appears twice: once in the comparison and once in the message written to labelCETDataFolderError. If the real limit for the write folder changes, someone has to find both spots, and the check could easily disagree with the rule that applies to the startup arguments.

I'll use CETStartupArguments.WRITE_FOLDER_PATH_MAX_LENGTH in both places. I still need to confirm it exists and that it holds 130. The comparison stays strictly greater-than, so the existing comment about 131 still holds. I'd rather reference the shared constant than add a private constant in the form. A test should pin that a path exactly at the limit passes, that one character over fails, and that the message shows the constant's value.